Three things in the light sensor app are wrong. First, when the sensor reports a device error, the form closes, but the timer tick keeps going and still tries to display and plot data. Second, when the lux plot is redrawn from the log, it comes out at a different scale from the live plot, because the replotted points skip the plot scale factor. Third, the aperture test is meant to paint a spot that grows each sample, but it paints the same fixed-size spot every time. All three should behave as intended.

In the timer tick, `mTSL4531_Sensor.Poll_All()` runs and then `Check_No_Error()` is called. The comment there says it closes the form on a device error and that the rest of the tick still runs, so `Do_Display_All` and `Do_Plot` can act on a form that is being torn down, using bad device data. `Check_No_Error` probably returns false on error; I'll confirm that. If it does, the fix is to return from the tick as soon as it fails. The tick then ends with the timer left off, which I expect the error path already handles, but I still need to check that it stops the timer. That is less work than guarding each display call.

In the replot routine, both branches pass the raw `m_LogData[...].Lux` to `Replace_Point_Wave`. The comment there says that, unlike `Do_Plot`, these points are not multiplied by `m_Plot_Lux_Scale`. So the same sample lands at a different height depending on which path drew it. The wrapped branch (indexing `j % m_OffScreenPlotBM.Width`) and the short-log branch both need the factor. I'll update the comment to say it matches `Do_Plot`. I could instead rescale inside the scope, but that would change `Do_Plot`'s output too, so it is simpler to multiply at the call site.

In the aperture step, `m_Diameter` grows by `m_Spot_Size` after each logged sample. Yet both `Monitor2.Paint_Spot` calls pass `m_Spot_Size`, so the growing diameter never reaches the screen. Both calls should pass `m_Diameter` instead. At the end of the test, `m_Diameter` is reset to `m_Spot_Size` before painting, so the final spot returns to the base size. That seems right as a rest state. In the else branch, the already-grown value is painted, which is ahead of what was just logged.

For tests: force the sensor into an error state and confirm that neither `Do_Display_All` nor `Do_Plot` runs after the form closes. Set `m_Plot_Lux_Scale` to something other than 1, then compare a live-plotted point with the same point after a replot, both before and after the log wraps past the bitmap width. For the aperture test, step it and check that the painted size increases by `m_Spot_Size` each step, and that it resets once `m_Diameter` reaches `Monitor2.Monitor2.Height`.